When the device drops the TCP connection, pressing a command button throws an unhandled exception instead of telling the user. The app should show " Connect Error", close the socket, and return the buttons to their starting state, so the user can reconnect and later close the window cleanly.

Today `SendDataSet` writes straight to `m_NetworkStream` with no handling, so a write to a socket the peer has closed throws out of the button handler. `SocketClose` only closes the stream and client when `m_TcpClient.Connected` is true. After a drop that flag is probably false, so the socket is never closed, just dropped. I can't rely on checking `Connected` before writing, because it only reflects the last operation. So I'll catch the write failure itself: set " Connect Error" on `LabelReciveWork`, stop `timerSocket`, call `SocketClose`, and call `PDSA_CommButtonEnable(0)`.

`SocketClose` then has to close whenever the client is non-null. The connect path needs a guard after its `ADRS 0` and `MONDSP 0` sends, so a failed send there doesn't re-enable the buttons. Its catch block should close the client too.

The test accepts the connection, then closes the device side. It clicks `CommandOutOnBt` several times with short sleeps, because the first write to a half-closed socket often succeeds. It then asserts the label and the disconnected state. It reconnects, drops the connection again, and raises `OnFormClosing`, so that closing over a lost connection doesn't throw.